When a list item's style is based on another style and both set Margin, Padding or Opacity, the base style's value ends up winning over the derived one. The most derived style should decide each of these properties, as style inheritance normally implies.

The control takes the item's style and walks up the BasedOn chain in a do loop. At each level it filters the setters down to Margin, Padding and Opacity and applies each value directly. The walk starts at the most derived style and moves toward the base. So when a derived style and its base both set Margin, the derived value is applied first and the base value then overwrites it. That is the reverse of how XAML style inheritance is supposed to work.

The fix is to record which property names have already been applied during this walk and to skip any setter whose property is already recorded. I keep this in a HashSet of names scoped to the one walk, and I use the return value of Add to make the skip check. I could reverse the traversal instead, but that would mean collecting the chain first and would change more code. A test should put Margin on both a derived style and its base and check that the derived value wins. It should also check that a property set only on the base is still applied.